When the paddle target position goes invalid, the paddles snap to the top edge of the screen instead of staying on their own rows. Also, after a finger lifts, paddle touch control can stay stuck to that old touch. Both should behave correctly.

When the blended target X for a paddle is infinite or NaN, the code falls back to the centre with a new Vector2(240, 0). The comment below that check says the target's Y equals the current Y, so only X should move. A Y of 0 breaks that: both paddles get pulled to the top, which is very wrong for the bottom paddle. Keeping X at 240 but taking Y from _topPaddle.Position.Y and _bottomPaddle.Position.Y keeps the fallback horizontal-only. I keep the centre X rather than the paddle's current X, since the current X may be the bad value too.

In the touch-release handler, _touchId is reset to -1 only inside an existing branch that also records _lastTouchPosition. If the released id is the tracked one but that branch's condition does not hold, _touchId probably stays set and later touches get ignored. I add an unconditional reset when _touchId equals the released id, and leave the existing branch as it is. Tests should check that a NaN target keeps each paddle's Y, and that releasing the tracked touch always frees _touchId.